Several test classes each write the registry value that tells the program where its database lives, and each spells out the key path and value names in its own way. I want one shared way for tests to store that path, so the location stays the same everywhere and a change in one place cannot leave another test writing somewhere else.

This test constructor writes the database path through CRegistry.WriteRegistryKey. It passes Registry.LocalMachine, the "Software\\IxsaLio, Ltd.\\VM-100\\" key, and CUtility.DATABASE and CUtility.DATABASENAME as the value location. The admin tests do the same job with a private SetPath helper, a local KEY constant, and the literal strings "Path\\" and "DatabaseName". Those literals probably match the CUtility constants, but nothing keeps them in step. Having the same write copied into two places is the real problem.

I'll put a single StoreDatabasePath(path) next to NewDatabase and the other helpers that the tests already import statically. It will use the CUtility constants, so it writes to the same place the program reads CRegistry.DatabasePath from. Here the call just swaps the inline write for the helper, with the same value. In the admin tests, the constructor and Dispose both call it, and SetPath, KEY and the Microsoft.Win32 using can go. It is worth checking that Dispose still restores the saved path and that CRegistry.DatabasePath reads back what the tests stored.